When a label cannot be opened, the shared CodeSoft application keeps the forced open options: load printer, load printer setup, do not display warning, and open read-only. This happens when the file is unreadable, the archive client is missing, or the path is invalid. Every later document opened through that application then behaves differently from what the user configured. The original option values should come back whether the open succeeds or fails. Separately, the "checked out, damaged or missing" error should be raised cleanly even when no first label is set, not fail with a null reference.

The method that opens a label document saves four values from CSApplication.Instance.Application.Options: LoadPrinter, LoadPrinterSetup, DoNotDisplayWarning and OpenReadOnly. It then forces them to its own values and opens the document. For an LALabelAccessor it checks the label out of LabelArchive. For a rooted path that exists it goes through Documents.Open. Only after that does it write the saved values back. The comment says the forced values do not outlast the call, but that holds only on success. If LabelArchive is null, or the path is invalid, the method throws NotSupportedException and never reaches the restore. The same happens if CheckOut or Documents.Open throws. The application is a shared singleton, so the forced options stay for the rest of the session.

The fix that fits is to wrap the open in try/finally and move the four restores into the finally. The saving and forcing stay before the try, so the finally only restores values that were actually recorded. I considered a catch that restores and rethrows, but it would duplicate the restore code and could miss a path. I also considered an IDisposable options scope. That is tidier, but it adds a new type for a single caller. The return of the DocumentWrapper stays after the finally, since labelDocument has been assigned by the time control gets there. I'll also update the comment to say the options are restored on failure too.

One edge case is a failure inside one of the restore assignments. It would hide the original exception. I accept that, because those are plain COM property sets that the success path already makes. Another is the laccessor.Document assignment. It still happens only after a successful CheckOut, so nothing changes there.

In the caller near the top of the file, a missing LppaDocument throws LabelIsCheckedOutOrDamagedOrMissingException(_firstLabel.Path). If _firstLabel is null, that becomes a NullReferenceException and the intended error is lost. Using _firstLabel?.Path passes null instead. I should check that the exception's constructor and message formatting accept a null path. That probably holds, but it still needs a look.

The test that opens an unreadable label should assert two things: that the damaged-label exception carries the path, and that afterwards all four options on CSApplication.Instance.Application.Options are false again. That pins the restore on a failing open. The assertion assumes the test environment starts with all four false, which seems to be the default there. The same test then goes on to open an old-version label and a good one, so leftover state would also show up in those later steps. Ideally a test would cover the NotSupportedException paths as well, but an invalid path is easy to reach and a null archive client may not be.

Other files are being touched in the same sweep: the temp image name gets a Guid, RF tag rendering disposes its image and pen, and non-int boolean properties are handled. Those are independent of this fix and need no coordination here.